When the converter turns a Java call of a generic method into C++, it often cannot tell what type a type-parameter-typed argument has. This is true even when the argument is a plain local variable or a freshly created array or vector. Because of that, it cannot settle what "T" stands for in the call. I want those simple argument forms recognised and typed, so generic calls and their results convert with the right types.

The helpers in this class answer narrow type questions, for example whether a type name is a nullable wrapper. None of them answers the question of what type an argument expression in already-converted C++ code has. Generic call handling needs that answer to fill in "T" when the call gives no explicit type arguments. I am adding one helper for this. It takes the trimmed expression and first asks VariableScope.Current.FindVariable for it. If a variable turns up, it splits that variable's TypeString plus TemplateArguments with TypeParser.SplitType. It succeeds only if a type name comes back.

Otherwise the helper matches just two created forms. The first is "new X[...]" running to the end of the text, which gives X with the suffix "[]". The second is "std::vector<...>" followed by "(" or "{", which gives std::vector with its angle-bracket arguments. I am not trying to type arbitrary expressions such as calls, casts or arithmetic. Those would need real inference, and guessing wrong is worse than returning false and leaving the type open.

allowPointers and javaTypes go unused for now. Tests should cover an in-scope variable, "new int[3]", "std::vector<int>(3)", and a method-call argument that must return false.